The graph manager refers to enum members that do not match the values the rest of the graphics code now uses. Slope reference lines are tied to axis styles that graphs never carry. Product records are flagged with a status that does not mean "pending insert". Mark clearing looks for the wrong graph style. Precedence falls back to an unintended value. Unit labels check the wrong product type. As a result, reference lines, saving, mark clearing, precedence and unit labels can all misbehave. Please bring this file in line with the enum values used elsewhere in graphics.

This file builds a fixed list of slope reference lines: quarter, half and unit, once for each of two x-axis styles. Those styles are `RTXAxisStyleEnum.Timeline` and `RTXAxisStyleEnum.Cumulative`. The neighbouring graphics code creates rate-time and spaghetti graphs with `RTXAxisStyleEnum.MonthsOfs`. It also branches on `RTXAxisStyleEnum.MatBalTime` for the material-balance-time axis. So the lookup that pairs a graph's axis style with its reference lines is probably keyed on values no graph uses. I map each group of three onto `MonthsOfs` and `MatBalTime`. The count and order of the entries stay as they are.

The other references in this file have the same cause: the member names do not line up with the ones used around them. Graph products that need re-saving are set to `RecordStatus.New`, and I change that to `RecordStatus.Insert`. The loop that unmarks cases tests for `GraphStyleEnum.GroupEconomics`. The graph factory creates `GraphStyleEnum.spaghettiPlot`, and the forecast editor also special-cases that style, so I test for it here. I keep the existing order of unmarking the graph and then clearing `SelectedCases`, because the comment explains why that order matters.

The precedence fallback is `Precedence.Combined`. The projections editor pairs `Precedence.Projection` with `Precedence.History` when it calls `UpdatePrecedence`, so I use `History` here too. That way the product value lookup and the editor agree. For unit labels, the branch that takes numerator and denominator units from `CorpConventionUnitStruc` checks `Product_TypesEnum.Rate`. A split into `NUnitId` and `DUnitId` fits a ratio product. The forecast editor and the drawing code now use `Product_TypesEnum.Ratio`, so I switch this check to match.

I considered adding mapping helpers or aliases so the old names keep working. I rejected that because it would keep two vocabularies alive across the graphics code. Using the members directly is simpler, and it matches how the other files are being updated. Other callers that still use the old names probably exist outside these files and need a look. The enum definitions also need checking: the new members must exist with the values the database and saved graphs expect. That matters most for `RecordStatus` and the stored axis style.

A test should check that a graph with a `MatBalTime` axis and one with a `MonthsOfs` axis each get exactly the quarter, half and unit reference lines. It should check that re-saving leaves every product of the matching graph at `RecordStatus.Insert`. Clearing marks should touch only spaghetti-plot graphs. With precedence off, the product lookup should receive `Precedence.History`. A ratio product should get its numerator and denominator unit ids, while other product types keep the existing path.